The Bitbucket helper and the archive discovery code spell out fully qualified, global-prefixed type names such as ArchiveType, JsonSerializer, DownloadHelper and DiscoveryRequestFinishedState inline. These make the code noisy and harder to read. Use the short names instead, with no change in behaviour.

In BitbucketClientHelper, GenerateFilename types its archiveType parameter as global::Mddso.Common.Services.Interfaces.ArchiveType. The deserialization path calls System.Text.Json.JsonSerializer.Deserialize even though the catch block right below already refers to JsonException unqualified. That suggests the System.Text.Json namespace is probably already imported, so the long form buys nothing. The discovery class does the same with DownloadHelper.GenerateZipDownloadInformation and DiscoveryRequestFinishedState.Success, and it already writes ArchiveType.Zip unqualified a few lines above.

I'll drop the qualifiers and rely on using directives, adding any that are missing, rather than introducing aliases. Aliases would only move the noise. The real risk is ambiguity: if another ArchiveType or DownloadHelper is in scope, for example from a Bitbucket-specific namespace, the short name could bind to the wrong type or fail to compile. I need to check the imports in both files. No runtime behaviour changes, so the existing tests for filename generation and deserialization should pass unchanged, and a clean build is the main check.